The profile-exchange server address is fixed in the game context, so a build made for another package cannot point to its own server. Each build should be able to set this address in its build info and fall back to the current default when unset. Tracking should also record returns to the menu and track loads.

Today `ProfileExchangeServer` in `Game` always returns one hard-coded URL. The build info record is gaining per-package server settings, including the developer profile server, so the game context should read that value through `ClientUpdate.ff.A()` and keep the existing URL as the fallback. Using `??` rather than removing the constant keeps older build-info files, which lack the attribute, working unchanged. An empty attribute value is a different case: the null fallback does not catch it, so I still need to look at how the build info is deserialised. I also want to check that `ClientUpdate.ff.A()` is ready by the time the property is first read.

I am also adding two small public tracking helpers. They log `TRACKINGEVENT_MENU_ENTERED` and `TRACKINGEVENT_LOADTRACK` through `SceneState.LogStateMessage`. Their short names, `aH` and `H`, are unclear, but they match what callers probably expect. I still need to confirm where the menu and track-loading code call them. Tests should cover both the override and the default URL.